The report designer control has three problems. It subscribes to the application's Deactivated event in its constructor and never unsubscribes, so discarded designers stay referenced and keep reacting. Report objects other than tables, charts, text, titles and images crash the wrapper-creation path with a null reference. Turning page borders off leaves the page area constrained by the size limits set while borders were on. All three should be fixed.

Right now the constructor attaches Application_Deactivated to Application.Current.Deactivated and nothing ever detaches it. The application object therefore holds every designer ever created, and old instances still run their handler. I'd rather tie the subscription to the visual lifetime, subscribing in Loaded and unsubscribing in Unloaded, than add a Dispose method that callers would have to remember to invoke. Loaded can fire more than once when a control is re-parented, and a Loaded is not guaranteed to be matched by an Unloaded, so the handler can end up attached twice. In the wrapper-building method, the comment already says unsupported ReportObject types leave objectWrapper null. Yet the code goes straight on to call SetReportObject and attach handlers. Returning null early for those types stops the crash. Every caller of this method probably needs a check that it tolerates null, which I still have to verify.

In the page-border branch, the "off" path zeroes the margin column, margin row and pageGrid margin. It leaves the width, max width, height and max height set on column 1 and row 1 by the "on" path. Clearing those properties, rather than assigning guessed values, puts them back to their defaults. I'll also correct the comment. Tests should toggle borders on then off and assert that those four properties are no longer locally set. They should check that an unsupported object yields null without throwing, and that after Unloaded a deactivation no longer reaches the control.